Several identifiers across the project have misspellings or inconsistent casing, such as the player kills getter on PlayerManager. These make the code harder to read and search. I want them renamed to consistent, correctly spelled names, with every caller updated so the project still compiles.

The phone UI script fills its HUD each update: the timer from serverInfo, the score, and the player's kills, deaths and weapon levels from playerManager. For kills it reads GetplayerKills, whose lowercase "p" breaks the pattern of its neighbours GetPlayerDeaths, GetWeaponDamage and GetWeaponAS. I am renaming that property on PlayerManager to GetPlayerKills. Since C# names are case-sensitive, this reference in cellPhoneSystem has to change with it or the build breaks. The formatting strings and all the other HUD fields stay as they are.

The same cleanup fixes other typos elsewhere, including the SyncVar hook names, the Cmd and Rpc methods, SetRangeMultiplier, and projectileTransform. SyncVar hooks are bound by string, so each hook attribute has to match its method name exactly or the build fails. I still need to search the whole project for any remaining use of the old GetplayerKills name. The check that matters is that the project compiles and that the kills counter still shows the same value as before.